When an editor is opened only for reading, such as for comparing icons, the designer's visuals still show all of their usual adorners: selection marks, handles and the like. Only the editor's own marks, adorners of one chosen type, should stay visible. The rest should be hidden across everything the designer shows, so the read-only view stays clean.

The adorner helper can already return the adorners on one element through GetAdorners, which falls back to an empty set when there is no AdornerLayer. Nothing hides adorners across a whole designer, though. They sit on many nested visuals under the edit panel, so a single lookup on the panel misses most of them. I plan to walk the visual tree from the designer's EditPanel.AsUIElement using an explicit stack instead of recursion, so deep trees are not a problem. At each UIElement I collapse every adorner that is not an instance of the kept type. I collapse rather than remove, so the adorners stay attached and can be shown again later. Using IsInstanceOfType means subclasses of the kept type also stay visible.

A null designer or a null panel should simply do nothing. Tests should check that a kept-type adorner on a nested child stays visible, that other adorners become Collapsed, and that a null designer is harmless.